The business post rules name their entity types as `Common.Domain.X`. That short form is probably breaking, or about to break, the build, because the compiler can resolve `Common` to a namespace other than `ZALNETIA.Common`. Each rule should unambiguously target the real domain entity, with no change in rule behaviour.

Rules such as `UpdateTestSet` live in namespaces like `ZALNETIA.Core.Manager.BizLogic.Rules.TestSetItem.Post`. Inside them, a bare `TestSetItem` would bind to the namespace segment, not the entity. That is why they write `Common.Domain.TestSetItem` and let C# walk outward until it finds `ZALNETIA.Common`. The walk stops at the first `Common` it meets on the way out. If some namespace named `Common` sits under `ZALNETIA.Core` or deeper, it probably hides the one the rules mean, and `IBizPostRule<...>` and `Process` stop compiling or bind wrongly.

I'll spell out `ZALNETIA.Common.Domain.X` in the interface and in both `Process` parameters. I could use `global::` or a per-file alias instead, but the full namespace matches the existing style and reads plainly. Because a shared cause would hit every such rule, the other post rules (TestRun, TestStep, Folder, ListManagerEntity, TestConfiguration) need the same treatment, and further files may need a look. No logic changes. The check is that the project compiles and each rule still resolves through DI for its intended entity type.